The parsing helpers that take a default value in the CafeMessenger utility code do not return that default when parsing fails. For the byte, short, int and long overloads, the default comes back only for null. Text that cannot be parsed or does not fit the type, such as "300" for a byte, gives 0. Callers pass a default precisely so they get it back on bad input, and a silent 0 can be mistaken for real data. Null, unparsable and out-of-range input should all return the caller's default. The doc comment should say so.

Today ParseToByte, ParseToInt16, ParseToInt32 and ParseToInt64 with a default parameter all handle null by returning defaultVal. Otherwise they call the matching TryParse with defaultVal itself as the out argument and return it. TryParse always writes to its out parameter, and on failure it writes zero, so the caller's default is overwritten before it is returned. The doc comment and the "300" example even describe this as the behaviour, but that defeats the reason for having the overload.

The fix is to parse into a separate local in each method and return the parsed value only when TryParse reports success, and defaultVal otherwise. I considered checking the return value while still passing defaultVal as out, but the value is already clobbered by then. A fresh variable per method is the simplest correct form. ParseToBool has the same habit: it passes defaultVal as out to Boolean.TryParse. That branch only returns the out value when parsing succeeds, so it is probably harmless. Still, reusing the parameter there is fragile, and a later branch may fall back on defaultVal, so I'll give it its own local too for consistency. Its numeric-first rule, where positive means true, stays as is. I'll rewrite the summary comment and the byte example so they state that null, unparsable or out-of-range input gives defaultVal. Callers that might have relied on getting 0 back still need a look.

Tests should cover each integer width. Null, a non-numeric string and an out-of-range value ("300" for byte, a value past Int16's range for short, and so on) should each return a nonzero default. Valid input, including "0" and negative values where the type allows them, should return the parsed number even when it differs from the default. For bool, unparsable text should still fall through to whatever that final branch returns.